Exporting from the ExportData form to Excel has three problems. First, the "Current Page" option is enabled for the wrong statement type, so Excel-sourced data can only be exported as all pages. Second, a page list typed with spaces around a range, such as "1 - 3", is rejected as invalid. Third, the names typed in the column grid never reach the workbook, so the exported headers are the original column names. The export should honour page choices, tolerate padded ranges, and write the renamed columns.

When pagination is off, the form enables rdbCurrentPage only if _SQLStatementType is SQL_DATATABLE. The intended case is EXCELDATA, so I switch the check and its comment to that type. In the page-range validation, each side of a split range is rejected if it contains '-' or ' '. A padded entry like "1 - 3" splits into "1 " and " 3", and the raw space check fails on those. Trimming before the space check lets padding through. Internal spaces such as "1 2" are still rejected, and the '-' check is unchanged.

The export path calls getExcelColumns and then ExportDataToExcelAfterInit with the Format style. As I understand it, the sheet matches its output names against the table's column names. Renames entered in the grid's second cell therefore never line up with any column. I plan to copy the table first, so the caller's DataSource keeps its original names. Then, for each grid row with a non-null value in cell 1 whose cell 0 names a column in the copy, I rename that column. Finally I export with the RowWise style instead of Format.

I should check that RowWise actually uses those matched names and drops the columns that are unchecked. Renaming one column to a name another column already has would throw, which is probably worth guarding later. The test should export a small table with one column renamed and one unchecked, then read the saved SpreadsheetML. It should assert the renamed header, the cell values including an apostrophe, and the row count. A second test should cover a page list containing spaces.